The generated binding for the Dagger `getDependencies` method, which takes two `java.util.Set` arguments, passes them to Java as generic collections rather than sets. The Java side expects `Set` instances. The managed sets should be marshaled as real Java sets so the call's argument types match the signature.

Right now the `getDependencies` invoker builds its two JNI arguments by calling `JavaCollection.ToLocalJniHandle` on `p0` and `p1`. The JNI method id is `id_getDependencies_Ljava_util_Set_Ljava_util_Set_`, so Java is told each argument is a `java.util.Set`. What it gets is whatever the collection wrapper produces, which is probably a collection type that is not a `Set`. That mismatch can lead to a cast failure or wrong behavior on the Java side.

The fix is to switch both conversions to `JavaSet.ToLocalJniHandle`. That keeps the same local-handle pattern, and the existing comment and the cleanup in `finally` still apply. It also keeps the existing `ThresholdType` check for `CallVoidMethod`. Other generated members that take `Set` parameters probably have the same problem and need a look. A test should pass real managed sets through `getDependencies` and confirm that Java receives `Set` instances with the same elements. It should also check that calling it repeatedly does not use up local references.